The method that fetches hardware monitor summaries still names its output parameter and loop variable after computer system summaries, probably left over from copying the computer-system fetch code. That misleads anyone reading or calling it. The names should match the HardwareMonitorSummary data they hold, and the method's behavior should stay exactly as it is.

The method takes a motherboardUUID, days and dataCount and fills a ref List<HardwareMonitorSummary>. That parameter is named pComputerSystemSummarys, and the foreach over the deserialized list uses lComputerSystemSummary. The types say hardware monitor but the names say computer system, which suggests the wrong data set. I rename them to pHardwareMonitorSummarys and lHardwareMonitorSummary, keeping the existing p/l prefixes and the "Summarys" spelling so they stay consistent with the rest of the file. I don't rename the method itself or fix IsSucess, to keep the change narrow.

Nothing about the logic changes. The method still returns early on a null list, clears a non-empty one, and adds a Clone of each deserialized item. C# callers pass ref arguments by position, so renaming the parameter only breaks callers that use the named-argument form, and I still need to check for those. In the URI builder I also rename IsOne to hasQueryParameter, since that flag tracks whether a '?' has already been added. No new test is needed beyond confirming that the build and existing behavior are unchanged.